Win graphs need their data computed from a player's hands: cumulative amount won, all-in EV, and won with and without showdown. The hands must be taken in date order from a zero starting point, in the chosen units, and thinned so big histories stay cheap to draw. The graph also needs totals and a win rate per 100 hands. This calculation should be pinned down by tests.

The graph computation walks the hands sorted by date and builds one running point. For each hand it adds the amount won and amount won plus AllInEvDiff, converted to big blinds by BBAmount when the units are BigBlind. Each hand's result also goes to the showdown or non-showdown total. It emits a point every `step` hands, where step is the ceiling of count over maxPointsCount, and always emits one for the last hand. The summary's WinRate comes from AmountWonInBB per 100 hands. I want a test that fixes this behaviour before views depend on it.

I pass two 50-bb-blind hands in reverse order to check the sorting: +100 first, then a later -50 that went to showdown with an EV diff of 150. The points should then read 0, 2, 1 bb. The all-in EV should reach 4, the showdown total should be -1, and the win rate should be 50. The amount range should stretch to 4, because EV counts among the shown values. A second call with three hands and a limit of 2 gives a step of 2, so the points land at hand counts 0, 2 and 3. The sort relies on OrderBy over ReportHandData itself, so I still need to check that its comparison orders by Date.